Across the metadata plugin code, URLs are built by joining a base-URL call such as ApiURL(), LegacyURL() or LoginURL() onto a path fragment, and that join is written inconsistently: tight with no spaces here, spaced in neighbouring code. This makes the URL-building lines harder to scan and search, and it adds style noise to later reviews. The goal is for every place that appends a path to one of these base-URL calls to use the same spaced form. Nothing about the requests themselves should change: same endpoints, same query strings, same behaviour.

This file talks to TheTVDB in two ways. One is the JSON API, whose base comes from ApiURL(). It is used for login, series details, default episodes, artwork by type and search. The other is the legacy XML interface, whose base comes from LegacyURL(). It is used for GetSeries.php lookups, per-series en.xml documents and the banners path for posters, banners and fanart. Every one of these call sites builds its URL the same way: the base call, a plus, then a literal path such as "login", "series/", "search?query=" or "banners/", and sometimes an escaped name or id after that.

The problem is purely one of form. The join right after the base call is written with no spaces, for example ApiURL()+"series/". Elsewhere in the code the usual style puts spaces around the operator, as in the `"/en.xml"` and `" + poster"` parts already on these lines. The mix makes it harder to grep for the base-URL joins consistently. It also makes every later edit to these lines look noisier than it is. Other files that call TheTVDBMetadataPlugin.LegacyURL(), plus the one using LoginURL() and a TVmaze-style ApiURL(), have the same tight join. So I'm making the same adjustment there, so the whole plugin set reads alike rather than just this file.

I'm keeping the scope to exactly the join after the base-URL call. The code does suggest a bigger cleanup, such as a small helper that combines a base and a relative path, or Uri-based construction. That would take on trailing-slash handling and could quietly change the produced strings. The literals like "login" and "banners/" are appended directly, so the base functions probably already end in a slash. A helper that normalises slashes could double or drop one. It's also tempting to reflow the remainder of each expression, like "series/"+seriesID.ToString()+"/episodes/default". I'm leaving those tight tails as they are so each edit stays trivially reviewable and confined to one spot per line.

The edge cases come down to not touching anything inside a string literal. The query fragments "search?query=", "&type=series", "?type=", "artworks?lang=eng&type=0" and "api/GetSeries.php?language=all&seriesname=" must come out character-for-character identical, and so must the placeholder key segments in the legacy paths. Only whitespace outside quotes changes. C# ignores that whitespace, so the compiled concatenation, the resulting URLs, and the calls to Uri.EscapeDataString are the same. That includes the lambdas inside Task.Factory.StartNew, where the captured variables (name, poster, seriesID, artworkType) are untouched. The login body string and the Logger calls that print these URLs are unaffected.

Beyond this file and the others I'm already updating, I still need to search the project for any remaining ApiURL()+, LegacyURL()+ or LoginURL()+ occurrences. Otherwise the inconsistency just moves somewhere else. Some of the other files also carry comments about how artwork URLs are formed and how names are escaped. Those stay accurate, because the construction doesn't change.

For tests, the thing to pin down is that the produced URLs don't change. A check that builds each URL shape (login, series, episodes default, artworks with a type, search with and without &type=series, GetSeries.php with and without language=all, series en.xml, banners path) should assert exact string equality with the expected values. That would catch any accidental edit inside a literal. Beyond that, a build is the main verification: the change is whitespace-only outside strings, so a clean compile with matching URL outputs is enough.